Our components still pass MudBlazor the `DisableElevation` parameter to turn off button and menu shadows. After moving to a newer MudBlazor, that parameter name is no longer the right one for this. The goal is for the buttons in AlertDialog and the other shared components to keep their flat, shadow-free look and still render correctly under the upgraded library.

AlertDialog builds two MudButtons through the render tree, an outlined cancel button and a filled OK button. Each gets `DisableElevation` set to true so that no shadow appears. These parameters are passed as strings, so the compiler cannot see the rename. The newer MudBlazor expresses the same intent through `DropShadow`, and it is inverted: false means no shadow. I expect an unmatched string parameter to fail when the component sets its parameters, not to be quietly ignored. I still need to check that against the version we are on.

The fix is to replace `DisableElevation = true` with `DropShadow = false`, keeping the same sequence numbers so the render tree stays stable. I have to flip the boolean; copying `true` across would bring the shadows back. The same string appears in many other shared components, including MudMenu and the pagination control. I should grep the whole project so that none are missed. I also need to confirm that MudMenu and MudPagination accept `DropShadow`. A render test should check that AlertDialog's buttons render without throwing and without the elevation classes.